The doc comments on the RetentionPolicy class mention internal planning references, such as a spec number and an internal product/window code name. These mean nothing to readers and go stale. The comments should describe behaviour in plain terms, with no such references.

The XML doc comments on RetentionPolicy explain the product ownership property and the platform floor in days. They are otherwise accurate, but one carries a "spec 022 cross-cutting-15" parenthetical and another calls the guarantee the "P-ONE-OB behavioral-export window". Those labels tie the code documentation to internal planning artefacts. Someone reading the class later cannot act on them, and they probably leak a code name into generated docs. I only drop the references and keep the wording around them: "The product whose run this policy belongs to." and "the behavioral-export window". The semantics stay untouched: null means a script-managed orphan, the floor is seeded from the agreed guarantee, and the pre-claim behaviour holds until then.

No behaviour changes, so there is nothing to test beyond the build still compiling. Similar references may also sit in sibling files and need the same treatment. I'd search the project for "spec 0" and "P-ONE-OB" to catch them.